The logbook event enum in the MtoEntity namespace only knows the local execution and credential-check events. The client layer also exchanges events with the server, such as container, profile, right, seal, tag, login and user-management events, and it has no way to name them here. Those events need to be expressible in this enum with exactly the numbers the server uses, so that values passed back and forth are read as the same event on both sides.

Today the enum ends with MtoLogbookEventExecuteErrorCredentialCheck, and every member is numbered implicitly by its position. None of the server-side events exist, so code that works with the MtoEntity types cannot hold or compare them. Related work in this area gives the operation enum new members and the rights enum combination names, which suggests the managers are being moved onto these types and need the server's vocabulary. I add the server events after the existing members. Only the server's numbers matter, so I pin the first one explicitly at 36. Letting it follow the local members implicitly would make its value depend on how many local events happen to exist. I also pin anchors inside the run, UserLoggedOff at 66, AddNew at 67, SealBroken at 97 and PasswordRead at 98, so that a member inserted or dropped in the middle can only shift the members up to the next anchor, not the rest.

One edge case: if the existing local members ever reach 36, two names would share a value. C# allows that, so it would not be caught at compile time. It is worth checking how high the last local member actually sits. A test should pin the exact numbers, at least ContainerAdd at 36, UserLoggedOff at 66, AddNew at 67, AlternativeRightsAccess at 96, SealBroken at 97 and PasswordRead at 98, so the mapping to the server stays correct.